Pair-index parsing of names like "X(12,3)" against a mask like "X(*,*)" does not report failure when an index is not a number. The unparsed index silently becomes 99999 and the call can still succeed. A bad index should make the call return false.

Today FindPairIdexes sets both iIndx1 and iIndx2 to the negation of firsterr, which is 99999. The documented failure check looks for an index equal to -99999. So when an index fails to parse and keeps its starting value, it sits at 99999 and the check never fires. Callers then probably get true with a bogus index. The fix is to start both outputs at firsterr itself, so an index that is never assigned already equals the sentinel and the existing -99999 check rejects it. I'd rather do this than add a second comparison against 99999, because the function already has one sentinel and one check. I am updating the doc comment to match.

The remaining risk is any caller that compares the returned index against 99999. I still need to search for those. A literal "-99999" index is still rejected, as before. Tests should cover three cases: "X(12,3)" gives 12 and 3 with true, a non-numeric index returns false, and a name with no closing ')' returns false.